The turbine hydrocarbon conversion factors (TOG from THC, NMHC from TOG, VOC from TOG) are typed out as bare numbers in the emissions processor, in both the engine startup path and the APU path. The same values are also held as named constants in the hydrocarbon profile. A note there warns that any change must be copied by hand into the processor. The two can easily drift apart and give inconsistent NMHC, VOC and TOG results. The processor should take these factors from the single shared definition so one edit is enough.

Today the startup emissions routine turns THC grams into TOG by multiplying by 1.156234049, sets NMHC equal to TOG, and derives VOC as TOG times 0.9947855. The APU block does the same to the HC emission factor: HC_TOG is the factor times 1.156234049, NMHC is HC_TOG times 1.0, and VOC is HC_TOG times 0.9947855. HydrocarbonProfile already declares turbineTogFromThc as 1.156234049 and turbineNmhcFromTog as 1.0, and I expect turbineVocFromTog to carry the VOC figure, though I still need to confirm its value. The only thing keeping the processor in step with them is a doc comment asking people to update both places.

I will point each literal at the matching HydrocarbonProfile constant. These are public const doubles, so the numbers stay exactly the same as long as turbineVocFromTog equals 0.9947855. That is the one value to check before I switch over. In the startup path I will keep nmhcEmissions = togEmissions with its comment, since the factor is 1.0. The APU path already writes out the multiply, so there I will use turbineNmhcFromTog to keep the chain readable. The stale comment above the THC-to-TOG line names the constant it explains, and it becomes redundant once the code uses that constant, so it goes. The doc comment in HydrocarbonProfile that talks about literals should change to describe the conversion chain.

A test should pin down that startup and APU emissions for some known rated thrust, engine count and HC factor give the same THC, TOG, NMHC and VOC values as before. Ideally it should also check that VOC/TOG and TOG/THC match the profile constants, so any future drift shows up.